The sound manager has become hard to read because of leftover throwaway names. Audio sources are created into local variables called temp, temp2 and temp3 and then copied into the real fields. The volume loop reuses the name temp. The music rotation method stores a sequential index in a variable called rand, and a local clip carries a parameter-style a_ prefix. One call also spells out the full UnityEngine namespace for Random. I want these names and forms tidied so the code says what it means, with no change at all to how sounds, music or volume behave.

Right now the constructor-style setup creates each pooled global sound by adding an AudioSource to a new GameObject, holding it in a local called temp, storing it into m_globalSoundsPool[i], then calling PrepareAudioSource(ref temp) and setting priority to 128 on temp. The background music source and the first auxiliary source follow the same pattern through temp2 and temp3. None of these locals carry meaning. Elsewhere, UpdateSoundFXVolume iterates the pool with a variable also named temp. PlayBackgroundMusicRandom reads "MusicIndex" from EncryptedPlayerPrefs, increments it, wraps to 0 when it reaches m_music.Length, saves it back, and plays m_music at that index. Despite its name, rand is a plain counter, not a random value, which is misleading.

My plan is to assign AddComponent results straight into the array slot or the field and work on those directly. For the pool, that means passing ref m_globalSoundsPool[i] to PrepareAudioSource. C# allows an array element to be passed by ref, so this compiles. There is one subtle difference. If PrepareAudioSource ever reassigns its ref parameter, the array slot now receives the new reference. Before, only the local temp changed, after the array had already been filled. I should look at PrepareAudioSource to confirm it only configures the source. If so, the behaviour is identical. The background and auxiliary sources become direct assignments, and every later line already uses the field, so nothing else moves.

For naming, the foreach variable becomes source, rand becomes musicIndex, and a_clip becomes clip. That matches the clip parameter name on PlayBackgroundMusic and drops the a_ prefix, which the file reserves for parameters. I'm keeping the wrap condition exactly as it is, musicIndex >= m_music.Length resetting to 0, and the call PlayBackgroundMusic(clip, true, false, 1). I considered renaming the method as well, since it cycles rather than randomises. It is public, though, and other code may call it, so I'm leaving its signature alone.

Shortening UnityEngine.Random.Range to Random.Range only compiles cleanly if Random resolves unambiguously. If the file imports System, Random becomes ambiguous with System.Random and the build fails. The fully qualified name may have been written for exactly that reason. I need to check the file's using directives before making this edit. If System is imported, I either keep the qualification or add a using alias.

Since the intent is zero behaviour change, the useful checks are regression ones. After setup, every pool entry should be non-null, parented under the manager, and have priority 128, and the background and auxiliary sources should exist with their flags set. UpdateSoundFXVolume should set every pooled source's volume to m_soundFXVolume. PlayBackgroundMusicRandom should advance the stored "MusicIndex" by one and wrap to 0 after the last track, and a null entry in m_music should simply skip playback. A compile check confirms the Random reference resolves.